The tap handler on the battle-finished screen carries extra guards and a private flag that make a simple rule hard to read. It should just do this: a tap on the screen itself plays the button sound and moves to the VictoryScreen scene. Other gestures, and taps on other objects, do nothing.

Today ScreenTouchEvent returns early if the object is inactive in the hierarchy, if the `loading` flag is set, or if the gesture is not a tap. It then checks in a second block that the gesture's gameObject is this one. After that it sets `loading`, plays AudioName.Effects_Button and calls SceneManager.instance.ChangeScene("VictoryScreen"). The flag exists only for this method. The hierarchy check is probably redundant, since a tap aimed at this object is unlikely to arrive while it is inactive. That is an inference I should confirm against how gestures pick their target. I want one condition: return unless the gesture is a Tap and targets this gameObject. I will drop the field and both extra checks rather than keep the flag behind a clearer name.

With the flag gone, a second tap before the scene actually switches would call ChangeScene again. How SceneManager handles a repeated request still needs a look. A test should pin these cases: a tap on the screen changes scene to VictoryScreen and plays the button sound; a tap on some other object does not; a non-tap gesture on the screen does not.